When contactless is off and manual entry is enabled, a card that is swiped at the "Enter Card on PIN Pad" prompt instead of keyed is still recorded as a manual entry. The entry mode should show how the card was actually read, so swiped cards report as swiped.

In the contactless-"none" branch with cfg_manualEnabled set to "1" or "yes", the code calls trans.SwipeKeyCardData(cfg) first and only then sets mglobals.posEntryMode to mglobals.manualMode. The prompt accepts either a keyed or a swiped card. According to the existing comment, a swipe sets its own entry mode when the reply is parsed, presumably during that call. Because the manual assignment runs afterward, it overwrites the swiped mode on every read. The fix is to set manualMode before the read. A keyed card then keeps manual, and a swipe replaces it with its parsed mode.

I prefer reordering over adding a check after the read. The parser already knows the true mode, so I don't need a second source of truth. I should look at the parsing path inside SwipeKeyCardData to confirm it writes posEntryMode on swipes. I should also confirm that a keyed reply doesn't set some other value. A failed deviceStatus now leaves manualMode set, and I need to check that later code doesn't read it on errors. Tests should cover two cases. A swiped reply at this prompt should end with the swiped mode, and a keyed reply should end with manualMode. The comment needs updating to match.